The Save As dialog's folder tree needs to work wherever the new automated tests open it, and it currently does not. The tests drive the dialog through the host's interface. The tree's code for network shares refers to a share type that probably does not match how disk shares are classified. Its folder-path handling also hard-codes a backslash when it walks from the Desktop down to a selected folder and when it builds child or renamed folder paths. The tree should list disk shares and build and walk paths with the platform's own separator, with no change in behaviour on Windows.

In the share listing, the tree keeps a share only when its ShareType equals Archive_SelriRa.ShareType.FileSystem. The value that marks ordinary disk shares is probably Disk, so I need to check that enum and compare against Disk. Otherwise file shares are never added to dirPaths, or the code does not build against the current library. I am also adding a using for Archive_SelriRa. The comparisons stay fully qualified, so the using only makes its types available elsewhere in the file.

The path code has a hard-coded "\" in four places. The first is the IndexOf that finds the next segment after desktopPath.Length + 1 when a selected folder sits under the Desktop. The second is the same IndexOf from indexof + 1 as each level is expanded. The last two are the EndsWith/append pairs that build newFolderName from currNodeKey and completedFolderName from parentFolderName. I am replacing each one with System.IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there. Elsewhere, paths built by Path.Combine (which the tests use) are split and joined the same way they are built. For IndexOf I am passing the char directly; that overload does an ordinal search, which is what a separator lookup needs. EndsWith has no char overload on this framework, so it takes ToString(), and the append concatenates the char. I am leaving Path.AltDirectorySeparatorChar alone. Mixed separators in a single path are probably rare here, though a path with a trailing alternate separator would still get a second separator appended.

Edge cases stay as they are: the indexof == -1 fallback to the full path length, and the check that the path is longer than desktopPath.Length + 1. A test should select a folder nested two or more levels under a temporary root and check that the tree expands down to it. It should also create and rename a child folder and check that the resulting path has exactly one separator between the parent and the new name, whether or not the parent already ends with one.